The second menu theme's footer cell reaches the shared menu colours through a partly qualified `Prometheus.Core.Configs` name. As more Prometheus namespaces and menu themes are added, that name can bind to the wrong symbol or become ambiguous. The footer should always read the app-wide configuration.

The footer cell in Prometheus.MenuSecondTheme.Core reads CurrentMenuColors once, when the cell is built. It uses AppMenuHeaderTesto for VersionLabel's text and AppMenuHeaderSfondo for footerView's background. When CurrentMenuColors is null, it falls back to white text on black. C# resolves the leading `Prometheus` in `Prometheus.Core.Configs` by searching outward from the enclosing namespace. That makes the name fragile as the project grows new namespaces, such as the third theme's Prometheus.MenuThirdTheme.Core and Prometheus.Admin.AdminUsers. The new PresenzaPage already anchors a Core type with `global::` through a using alias, which suggests the same kind of ambiguity is probably appearing elsewhere.

I could add a `using Prometheus.Core;` and write plain `Configs`. But then `Configs` itself could collide with another type of that name in scope. Prefixing `global::` pins the lookup to the root namespace without touching the imports. The behaviour must stay identical: the same null check and the same white-on-black fallback. The build is the real check here. A useful test is that the footer gets the header colours when CurrentMenuColors is set and the fallback colours when it is null. Other partly qualified `Prometheus.` references inside theme namespaces still need a look.